The test helper cannot drive modal windows. Any test that reaches a message box or dialog (a delete confirmation, the settings dialog, the cancel-with-changes prompt, the sign-in check window) blocks until a person clicks it, so those paths go untested. The cleanup between tests is also flaky. Lookups leave picture downloads writing into the Temp folder, so deleting it can fail. Tests need a way to answer upcoming modal windows as a user would, and a cleanup that reliably leaves no Temp folder behind.

Today Clean deletes the ini, log, backup and ItemList.xml files. It then removes Temp once with Directory.Delete if the folder exists. Each item lookup starts its own picture download into Temp. If one is still writing, the delete throws an IOException. If the folder disappears under a download, that download retries forever. So first I sleep half a second to let downloads finish. Then I loop while Temp exists, catching IOException and sleeping 100 ms. The exception filter i < 20 stops the retries eventually, so a stuck file surfaces as an error instead of hanging the run.

For modal windows, ShowDialog and MessageBox.Show each run their own message loop. So a WinForms Timer created before the call keeps ticking inside that loop. I queue steps, each pairing a form type name with an action. Every 200 ms the tick looks through Application.OpenForms for the last visible form whose type name matches the head of the queue. It runs the action on that form, and it disposes the timer once the queue is empty. Matching by type name means internal types such as the message box form, which tests cannot reference, still work. Step covers dialogs whose fields a test fills in. Answer wraps the common case of setting DialogResult on a message box. Setting DialogResult is what closes the box with that answer.

Tests should pin down that a No answer to the delete confirmation keeps the item and Yes removes it. The settings dialog's OK should save and apply its values. Cancel after a change should keep the change only on Yes. The sign-in window should open beside the dialog. Other test files start using these helpers.